The detail-editing form no longer lines up with the reworked detail types in cBaseFD. Its helpers for finding the current detail's index and stepping to the next or previous detail that is not deleted declare their locals with the old types. They need to use the current collection and item types, so the form builds again and navigation still skips deleted details.

IndexDetail, NextIndex and PreviousIndex each hold two detail locals beside an Int32 local. One is objDetails, which is used as the list of details and is typed as cBaseFD.cDetailsFD. The other is objBaseDetail, which is used for one entry and is typed as the base class cBaseFD. In the reworked model, cDetailsFD is the type of a single detail, and the list of details has its own nested type, cBaseFD.cCollectionDetailsFD. So the collection local should take the collection type, and the item local should take cDetailsFD. Other code will check cDetailsFD.enumStateDetail.UDeleted where it now checks Deleted or Delete, which fits cDetailsFD being the item that carries the state. I retype the locals instead of loosening them to Object, because late binding would hide later mismatches and lose compile-time checks on StateItem.

The function bodies stay the same. I still need to look at how they test for a deleted entry. If they use the old enum member name, they must move to UDeleted too, in line with the other classes. Any other form that declares locals of these types probably needs the same fix. Tests should check that IndexDetail finds the current detail, and that NextIndex and PreviousIndex skip entries marked deleted, including runs of deleted entries at either end of the list.